The call-list group source no longer builds against the renamed directory-item contract. Contacts from call-list groups must still show up with their type, name, label from the contact info, first phone number, and other details, so the mapping needs to follow the contract's new field names.

Today the contact-to-item mapping builds ActDirectoryListItem with the named arguments Type, Subtitle, Phone and CompanyName. The record now uses EntityType, CompanyName, PrimaryNumber and LinkedCompanyId. Keeping the old names would mean a shim or a second constructor on a shared contract, and that only delays the rename. So I follow the contract. The "contact" tag goes to EntityType. The first entry of phoneNumbers goes to PrimaryNumber, and it stays null when the list is empty. The first pipe segment of Info is trimmed as before, and it becomes null when blank; it now fills CompanyName. LinkedCompanyId stays null.

The trap is that CompanyName exists on both sides but means something different. Before, it was explicitly null. Now it carries the label taken from the info text. A test should pin this down. An input like "Sales | Berlin" should give CompanyName "Sales". A blank or missing Info should give null. LinkedCompanyId should be null. PrimaryNumber should be the first number. I also drop the Services.Interfaces using, since ICallListGroupSourceService probably resolves without it now. The compiler will confirm that. Other callers that build or read this record probably need the same rename and still need a look.